The wrapper properties on the conflict-info enumerator (ConflictCheck2, AllowSameElement, AllowModifierConflicts, ReportWarnings, AllowFullConflictSet, Players, MaxConflicts and their neighbours) read and write native fields through pointer members whose names are long, meaningless strings. That makes the class hard to read, review and keep consistent with the field-pointer declarations that sit beside it. The wanted outcome is readable, consistently ordered field-pointer names used throughout the enumerator, with every property still reaching exactly the same native field it does today. Nothing callers see should change.

Each property on this enumerator is a thin wrapper. The value-typed ones (ElementAssignmentConflictCheck, the bools and the int) go through ReadValue and WriteValue, and Players goes through ReadObject and WriteObject. All of them take a static native field-info pointer. Today those pointers have names like NativeFieldInfoPtr_tmAVzFoBQSTrNcVzKJPndGEKebGu, and it is unclear what they refer to. Nothing in the name ties a pointer to its property or to its position in the native layout, so a property wired to the wrong field would be hard to spot.

The enumerator's declarations are moving to a plain ordered scheme: NativeFieldInfoPtr_Local1 through NativeFieldInfoPtr_Local10, next to Position, ConflictInfo, Index and ConflictCheck. Once that naming exists, the accessors in this file must use it. If they keep the old identifiers, the file no longer compiles against the new declarations. I map them in order. ConflictCheck2 uses Local1, AllowSameElement Local2, AllowModifierConflicts Local3, ReportWarnings Local6, AllowFullConflictSet Local7, Players Local8 and MaxConflicts Local9. The gap at 4 and 5 probably belongs to AllowUnassigned and the property after it, and I need to check that they already use those names. Local10 is probably for ConflictInfos or something near it, which also needs a look.

I could give the pointers names that echo the property names instead of ordinal "LocalN" names. The sibling declarations already settle on the ordinal form, though, and the other wrappers touched alongside this one use descriptive names only where the meaning is clear, such as EntryList and ControllerList. Matching the declarations keeps one convention inside the class. It also keeps the change mechanical: only identifiers move, and the read and write helpers, generic arguments and property signatures stay exactly as they are.

The main risk is silent miswiring. The pointers are IntPtr statics that the static constructor fills in by native name lookup. A rename on the C# side is harmless only if each Local slot is still assigned from the same native field the old identifier was. If I assign to the wrong slot, or leave one unassigned so it stays zero, the mistake does not show at compile time. It shows at runtime as a wrong value or a failed field access. So I need to check the static constructor's assignments against this ordering, paying extra attention to Players, which is an object reference and goes through the object path, not the value path.

A test should pin the mapping down. It should write a distinct value through each property on a live enumerator, read all of them back, and confirm that each one returns its own value and that no two properties share a slot. It should also confirm that setting Players to a list and reading it back returns the same native list, and that every Local pointer is non-zero after static initialization.